Moving an item up or down in the table smart panel's collection currently raises a deletion notification before the move notification. Listeners see the item as deleted when it was only reordered. A move should produce a single "moved" notification and no deletion.

In the move-up and move-down paths, the item is taken out with the collection's own RemoveAt and put back directly into InnerList at index - 1 or index + 1. UpdateRealCollection then rebuilds the real collection from the whole list, and one ItemMoved is sent. The existing comment says RemoveAt raises ItemDeleted and also removes from the real collection. So subscribers get a spurious delete, and they may tear down state for an item that is still there. The insert already bypasses notifications. Doing the removal on InnerList too is consistent, and it is enough, because UpdateRealCollection resyncs the real collection anyway.

An alternative would be to suppress events inside RemoveAt with a flag. That adds state for no gain, since the rebuild already covers the sync. The early-return guards at the list boundaries stay as they are. I should also check whether anything else relied on that ItemDeleted during a move. A test should move an item up and down and assert that exactly one ItemMoved fires, no ItemDeleted or ItemAdded fires, and both the list and the real collection end up in the new order.